When a web service proxy returns one of our typed tables, such as the FNKey selection or basic tables, the rows are lost when it is deserialized on the client. The table comes back with its schema but no data. This happens because a table sent inside its DataSet arrives in the DataSet's namespace, and a table read on its own does not pick that namespace up. Every typed table, in both namespaces, should come back from the XML serializer with the same rows it was sent with.

Right now the typed tables in dsFNKey, such as FNKeySelectionDataTable, FNKeySelectionWithAccessModeDataTable, FNKeyOnlineAccessDataTable, FNKeyBasicDataTable and FNKeyIDAndDescDataTable, inherit DataTable's ReadXmlSerializable unchanged. The serialized element carries an inline xs:schema whose targetNamespace is the DataSet's namespace, and the rows sit in that namespace. A standalone table has no namespace of its own, so the base reader treats those row elements as foreign and skips them.

I'll read the whole element into an XElement first. From it I take the schema child's targetNamespace (or an empty string), set table.Namespace to that value, and then hand a fresh reader over the same element to MyBase.ReadXmlSerializable. Hard-coding each table's namespace is the other option, but it would repeat data the schema already carries and could drift from it. This logic belongs in a shared ReadTable helper in the TypedData module, and each table only delegates to it. If no schema element is present, the namespace stays as it is. Buffering the element costs some memory, but these payloads are small.

The same override has to be added to every typed table class in both the dalsaTro and talveVio namespaces: FLock, the programming packet tables, and the TypedTable base class. The serializer test should stop constructing tables standalone from TableKinds. It should instead walk DataSetKinds, take each table out of a real DataSet so it carries the DataSet's namespace, fill it, round-trip it through XmlSerializer, and assert that Describe matches. That pins down both the namespace and the rows.